In the hourly chart, when the only reading for an address in a given minute was taken at second 00, that reading is ignored. The chart keeps the zero placeholder instead of the real value. Readings at second 00 should count like any other, so the chart shows actual values.

For each row of GraficoHoras, the loop goes through the LogEscolhidoLT rows that have the same Endereco. It keeps the reading whose DataHora falls in the same minute and has the highest seconds value. That seconds value is parsed from characters 17–18. The comparison is a strict greater-than against segundos, and segundos starts at 0. So a reading at second 00 never passes the test, and ValorAtual keeps its zero placeholder. The comment above the check even says so.

Starting segundos at -1 lets a second-00 reading win when nothing later in that minute exists. Later readings still override it because the comparison is unchanged. The comment needs updating to match. I'm keeping the strict comparison rather than switching to >=. With >=, ties at the same second would be settled by row order, and a later duplicate would overwrite an earlier one. I'm assuming segundos also gets updated inside the if-block; that is worth a look. A test should pin down two cases. A minute with only a :00 reading should show its value. A minute with :00 and :30 readings should show the :30 value.